Several launcher tests repeat the same long line to install the stock game data before they exercise HD packs or web-launch links. That line packs the data, saves it, and installs it into the game-data folder under the test root. The duplication makes the tests harder to read, and it invites drift if one copy changes. The test rig should have a single short way to put the standard game files in place, so every test that needs them reads the same and stays in sync.

Today three tests in this file install the base game data the same way. They call InstallGameData on an UpdateCore, pass it the saved result of packing Rig.GameFiles under the "data" name, and target Path.Combine(rig.Root, "game-data"). Two of them already hold a local core from rig.Core() and reuse it for InstallHdPack afterward. The web-launch test calls rig.Core() inline just for this step. The intent in all three is only "make the normal game present," and the pack/save/path details are noise.

I'll give the Rig a parameterless InstallGameFiles helper that does exactly that chain with its own Core(), Save, Pack, GameFiles and Root. Then each call site becomes rig.InstallGameFiles(). I'd rather not take a core parameter. The rig already builds cores on demand, and the third test doesn't have one at hand. The two tests that keep a local core still need it for InstallHdPack, so those locals stay. I should check whether InstallGameData depends on per-instance state in UpdateCore that a fresh Core() wouldn't share. The third test already mixes separate rig.Core() instances, which suggests it doesn't, but it's worth a glance.

Nothing about the installed files, the target path or the order of steps changes. The HD pack install, the config rewrite, the HD mode write and the publish/show steps all follow as before. The existing assertions, such as the launch log ending with the coop environment string, are the check that behaviour is unchanged. No new test is needed beyond these still passing.